The camera-follow update method is hard to read. Its locals are called num, num2 and quaternion, so nothing says which value is the wanted height and which is the current height. The zero-distance check also casts a float to double for no reason. I want it readable, with behaviour unchanged: the same easing, the same positioning and the same first-frame jump to the far scale.

Here is what the method does now. If distance is exactly zero, it calls FarCameraScale and snaps currentDistance to the new value. It then lerps currentDistance toward distance and eases the camera's y toward the target's y plus height. x and z are copied from the target, offset back along world forward by currentDistance. The rotation is an identity Euler(0,0,0). None of that logic needs to change. The difficulty is only the names. num is the height the camera should settle at, num2 is the camera's current height, and quaternion is the rotation used to offset along forward. I'll call them wantedHeight, currentHeight and currentRotation.

The (double) cast on the zero check can go. Comparing the float directly against 0f gives the same result, because converting a float to double is exact and zero compares the same either way. I am not folding away the identity rotation or restructuring the position writes, because this is meant to be a pure rename. All of these are locals, so nothing outside the method is affected. A test would check that the first-frame snap and the per-frame camera positions match the current behaviour for a fixed DeltaTime.